Several Bluetooth device flows report the wrong outcome. When login fails with an invalid passphrase, the user gets no passphrase message, only the wrong-PIN one or a connection error. Writing a value, address and command does not resend a step whose echo is wrong, and the address and command echoes are checked against the wrong byte. A PIN is saved even when the device rejected it. A PIN change the device never confirmed reports Success. Each failure should surface as its own error, and only an accepted PIN should be stored.

The login error path has two branches that test the same condition: both check `discoveryVM != null` and `ret == ErrorCode.BLEInvalidPassword`. The second branch can never run, so `Messages.InvalidPassphrase` is never shown. The fix is to make that branch test `ErrorCode.BLEInvalidPassphrase`. The wrong-PIN message, the new passphrase message and the connection error then each get their own case.

The three-step write of value, address and command has two separate faults. First, when an echo differs, the code increments `attempt` and sets `BLEInvalidValue` only once `attempt >= n_attempts`. Nothing sends the step again, so with an `n_attempts` above 1 a mismatch simply falls through as Success. Second, the address and command replies are compared with `value` rather than with `address` and `command`. A correct echo can therefore count as a mismatch, and a wrong one can pass. I will compare each reply with its own byte. On a mismatch that is still under the limit, the step jumps back to its `BT_Write`. I will use a label before each write and a `goto`, not a loop, because it keeps the nested success checks as they are and changes only the retry point. I will leave the per-call retry counts alone: the value and address steps still pass 1 to `BT_Write` and `BT_Read`, and only the command step passes `n_attempts` on. I will reword the comments to match.

Edge cases for the retry. `attempt = 0` is set before the address and command steps. I still need to check that the value step starts from zero too. If `n_attempts` is 1 or less, the first mismatch gives `BLEInvalidValue` straight away, with no resend. Every jump sits inside a condition that also requires `!ct.IsCancellationRequested` and `ret == Success`, so a cancel, a failed read or a reply of the wrong length leaves the loop instead of spinning in it. The loop is bounded by `n_attempts`.

On login, `SaveConnectedDevicePassword(password)` currently runs whenever `bDone` is true, and the comment next to it already claims the PIN is stored only after the device accepts it. I will also require `ret == ErrorCode.Success` there. A rejected PIN then never reaches the stored devices data.

The PIN-change confirmation reads up to 10 times. If the answer still equals the request, or if `rec` is null or shorter than 6, it currently returns `ret`, which is usually Success. I will return `BLEReadSameAsWrite` when the `same` counter is 0. I read `same == 0` as the unconfirmed case that the old comment describes, but that meaning needs a look where `same` is set. A null answer will return `NullObject` and a short one `BLEInvalidDataLen`. Callers that treated those returns as Success will now see real errors. The save-settings flow elsewhere is changing its PIN-skip path at the same time, so I should check that its handling of this result still fits.

A test should tap a device, enter a wrong PIN, and then assert that the devices data file does not exist, so that a rejected PIN is not kept. Further tests should cover the following. An invalid passphrase should produce the passphrase message. A wrong echo at the address or command step should be resent and end in `BLEInvalidValue` after `n_attempts` tries. A correct address or command echo that differs from `value` should succeed. A PIN change whose answer never differs from the request should return `BLEReadSameAsWrite`, not Success.